In the word-form Replace dialog, pressing Replace can change text it should leave alone. When the last hit in the search direction is only a similar string, such as "Домик" while searching for "дом", the dialog reports "Text not found!" but may still replace that hit. It should report not found and leave the document unchanged.

Replace locates candidates with Word's find. It then checks each hit against the stemmer's forms of the word. If no remaining hit is a real form, the search ends with "Text not found!". I suspect the selection is then still on the last raw hit, here "Домик", and the replace step substitutes whatever is selected without checking that it was accepted as a form. That would explain a wrong hit being overwritten right after the user is told nothing was found. The fix I want is for a replacement to happen only on a hit the stemmer accepted. This needs a look at how btnReplace_Click, the find loop and didTurnAround hand the match state to each other. Simply collapsing the selection after "not found" would be weaker, because any other path that leaves a stale selection would still replace it.

The test uses "Дом стоит. Домик.", sets comboDirection to index 1, and puts the cursor at position 3, just after "Дом". That leaves "Домик" as the only hit in that direction, with the real form "Дом" behind the cursor. The Modals helper picks the first option of any choice prompt and records every message it sees. The test should pin two things: the only message is "Text not found!", and the document text is exactly as before. Together these show that a look-alike hit is neither accepted nor replaced.